The RGB-to-CMYK and CMYK-to-RGB conversion routines are hard to read. Their arithmetic is buried under explicit float casts on values that are probably already floats, including casts on the results of Math.Min. I want these conversions tidied so the formulas read plainly, with no change to the numbers they produce. The results must stay exactly the same, so that the rest of the imaging code sees no difference in behaviour.

In the RGB-to-CMYK routine, r, g and b are described as 0..1 floats. Yet every use wraps them in a float cast, and k, which is probably also a float output, is cast again inside each denominator. Math.Min of two float arguments already returns a float, so the cast on the assignment to k does nothing. In the CMYK-to-RGB routine, each channel is computed as one minus Math.Min(1, c * (1 - k) + k). The second argument is a float expression, so the integer 1 converts implicitly and the float overload of Math.Min is chosen. That makes the outer float cast redundant too. I should still confirm that the parameter declarations really are float and not double. If any were double, dropping a cast would change overload resolution or fail to compile.

I'm removing only the casts that are provably no-ops. I'm keeping the single (float) on the numerator of the c, m and y divisions because it is harmless, and I'm not touching the formulas, the comments or the Min clamping. The pure-black case still divides zero by zero, as the existing comment notes. That behaviour is outside this cleanup and stays as it is. A test should pin exact equality of outputs before and after for a spread of inputs. It should cover the commented example of c = 0.5 and k = 0.5 giving r = 0.25, primary colours, white, and mid-greys. It should also check that the pure-black behaviour is unchanged.